When enough score arrives at once to climb several levels and no cards are left to pick, the level-changed event reports the final level on every call. Each announcement should carry the level that step actually reached, so listeners can tell the steps of a chain apart.

Right now the level-up path increments ScoreLevel and points currentLevel at the new level's data. It then subtracts the requirement, and with no cards available that subtraction can trigger another level-up before this call finishes. Only after that does it raise OnScoreLevelChanged, and it passes the ScoreLevel field. By then the inner call has already advanced the field, so the outer call announces the same final number again. A chain from level 1 to 3 comes out as 3, 3 instead of 3, 2.

I'll keep the value produced by the increment in a local and pass that to the event. I'm not moving the invoke ahead of the subtraction. The existing comment says listeners get the inner call first and both see the newest level's data, and I want to keep that order and behaviour, only correcting the number each call reports.

A test should empty the card pools, add enough score for two levels plus a remainder, and check three things:
- the announced sequence is 3 then 2;
- the final ScoreLevel and the leftover score are right;
- the level-up sound plays twice.